The order-line code that handles customer order sizes is full of redundant casts in its null checks, for example `(object)Taille == null` and `(object)instructions != null`. They make simple guards look as if something unusual is going on, and readers stop to wonder why. I'd like these checks written as plain null comparisons, in line with the same clean-up in the detail-line class and the reporting code. Behaviour must stay exactly the same: a missing or empty size still raises the same `ArgumentException`, and a detail that produces no instructions still adds nothing to the line.

In this class, every null guard goes through an explicit object cast. `AddQte`, `FixedQte` and `ChangeQte` all start with `(object)Taille == null || Taille.NoLibTaille == ""` and throw an `ArgumentException` with the translated "La taille est introuvable !" message and parameter name "Taille". In both save paths, for new lines and for existing ones, the result of `detailCommande.Sauvegarde` goes through `(object)instructions != null` before it is nested into `instLigne.Instructions`. The casts add nothing a reader can see, and the detail-line class is being tidied the same way in its own `Sauvegarde` guard, so the two should read alike.

A cast to object does have one real effect. It forces a reference comparison and skips any user-defined `==` or `!=` on the operand's type. Before I drop it, I need to check whether `InfosTaille` or `Replication.Instructions` declares those operators. If neither does, `Taille == null` compiles to the same reference check and nothing changes. If one does, I have to confirm the overload treats null on either side correctly and doesn't recurse or throw. `is null` would avoid that question, but it would set this file apart from the plain `== null` form being adopted in the sibling code. I'd rather verify the types than mix styles.

The short-circuit order stays as it is. `Taille.NoLibTaille` is still read only after the null test has failed, so a null size throws the argument exception, not a `NullReferenceException`. In the save loops, a detail whose `Sauvegarde` returns null must still add nothing. For existing lines, `_HasBeenModified |= detailCommande.HasBeenModified` still runs whether or not instructions come back.

Tests should cover these cases. `AddQte`, `FixedQte` and `ChangeQte` should each throw `ArgumentException` with parameter name "Taille", both for a null size and for one whose `NoLibTaille` is empty. A detail with nothing to save should leave `instLigne.Instructions` without a nested entry. A detail with changes should produce exactly one nested entry in both the new-line and existing-line paths.